The key that verifies license tokens is currently read from the settings file that ships beside the assembly, so whoever can edit that file decides which tokens pass. Verification should depend only on the product build. A signing value placed in the settings file must have no effect on whether a stored license counts as valid.

Right now `LicenseTokenValidator.Validate` reads `_configuration.TokenSigningSecret`, rejects the token with "No license token signing key is configured." when that value is blank, and otherwise builds its `SymmetricSecurityKey` from it. Because `LicensingConfiguration` exposes `TokenSigningSecret` as an ordinary settable property, the key comes from the settings file rather than from the build. I will move it into a private constant on the validator and point both the blank check and the signing key at that constant. Issuer checking stays on `_configuration.TokenIssuer`, and lifetime and audience checks stay switched off. In this build the constant is empty, so every token takes the "not configured" path and comes back Invalid.

I am also removing the property from `LicensingConfiguration` so it cannot be set by mistake. Any other reader of it, possibly the license server, still needs a look. An existing settings file that still contains the key should probably just be ignored during deserialization, and I want to confirm that. The test should write a settings file containing a secret of its own and store a token signed with that secret. It should then assert that `EnsureLicensed` returns Invalid with `IsFeatureAllowed` false, and restore the shipped settings file afterwards.